The level setup in InitGame is hard to read because of poor variable names. The map instance spawned for each level range is held in a variable called `prefabs`, even though it is a single instantiated map. The level-object loop splits each entry into a variable with an unclear name, `aanObjeciek`, and stores every instantiated object in a `prefabs` variable that is never read. I want clear, descriptive names and no unused locals, so the next person can follow how maps and level objects are loaded. Gameplay, map choice and object placement must stay exactly as they are.

Right now InitGame picks a map from `Level`. Levels above 0 up to 10 load "Map/Training". Levels above 10 up to 20, plus -1, load "Map/Sehir". Levels above 20 up to 30 load "Map/Terrain". Each branch instantiates the resource at a fixed position and rotation and then sets `.name` on the result. The result is always stored in a local called `prefabs`, which is misleading because it is one spawned map instance, not a set of prefabs. Further down, a loop runs from index 4 to `levelObjects.Length-1`. It splits each line on ':' into an array with the unclear name `aanObjeciek` and instantiates the resource named in field 0. Fields 1–3 give the position and fields 4–6 give Euler angles. That instance is assigned to another `prefabs` local that is never used.

The fix is purely about naming. In the three map branches I'll rename the local to `map`. Those names are still needed, because the code sets `.name` to "Training", "Sehir" or "Terrain". Other code may look the map up by that name, so those strings must not change. In the loop I'll rename the split array to `objectInformation`, which describes what each field holds. I'll also drop the unused assignment and just call `Instantiate`. I could keep an assignment with a better name, but nothing reads it, so keeping it would only invite the same confusion.

Every local stays block-scoped, so the three separate `map` declarations in sibling branches don't clash, just as the `prefabs` ones didn't. The argument expressions, indices, parse calls and coordinates stay identical, so behaviour should not change. That includes the `new Quaternion(0,0,0,0)` rotations for the maps, which I'm leaving alone since that isn't the point of this cleanup. Nothing outside this method refers to these locals, so no other file needs to change.

There's little to test beyond confirming the project still compiles. A quick check that one level from each map range still loads the correctly named map, and that its extra objects are placed as before, would guard against any slip in the index renaming.